TopUp/GetOpenId currently returns an openid for any non-empty code, so a made-up code passes and the same code can be used again and again. It should behave like real WeChat sign-in. A code issued by the simulated sign-in flow yields its openid exactly once. A code that was never issued, or one already used, is rejected with code 400. The tests need to reflect this.

Today the test posts the literal "wx-code-1" to TopUp/GetOpenId. It expects code 200 and data starting with "o", and it expects 400 only for an empty string. So any non-empty code is accepted, which doesn't match how a WeChat authorization code works: it is single-use and comes only from the sign-in redirect. I want the test to get a real code first. It calls WithdrawDeposit/IsAuthorized with a "url" header pointing at the recharge page and takes whatever follows "code=" in the returned data. With that code, the first GetOpenId call should return 200. A second call with the same code should return 400, and so should a code that was never issued, such as "wxcode-anything".

The simulated sign-in on the service side probably needs to record the codes it issues and consume each one on lookup. That part still needs a look in the controllers. A related point is how failures are reported. Returning 400 should likely come from a failed Result being turned into a response that carries its ret and Message. Tests that read a failure message then check it at the top level under "mesg", not inside data. Those assertions should be updated to match.